The graphics rendering code is cluttered with casts that add nothing. The clearest example is resetting the device to the default framebuffer, which is written as a cast of null to a render target type at every call site, and similar noise appears elsewhere in the graphics code. This makes the render pipeline harder to read and suggests to readers that the casts matter when they probably do not. The wanted outcome is the same rendering behaviour, with every reset to the back buffer still happening where it does today, expressed without the redundant casts.

Throughout this renderer, every place that drops back to the default framebuffer calls mDevice.SetRenderTarget with index 0 and a null explicitly cast to RenderTarget2D. This happens before binding mSceneTarget, after the depth pass before restoring mOriginalDepthStencilBuffer, at the start of PostDraw so GetTexture and mipmap generation work, before the HDR and emissive passes, and after the fog pass. The cast only tells the compiler which type the null is. It matters only if more than one two-argument SetRenderTarget overload could accept a null as its second argument. I believe the only two-argument form takes a RenderTarget2D, with any cube-map form needing an extra face argument, but I still need to confirm that against the XNA version we build with. If there were a second candidate, the plain null would make the call ambiguous and break the build rather than quietly change behaviour.

I am dropping the cast instead of wrapping the reset in a small helper. A helper would also hide the cast, but it would add a name readers have to look up and move the intent away from each call site, where the surrounding comments already explain why the reset happens. The same cleanup applies in other graphics files. Those include the texture casts passed to SetValue, the ModelMeshPart casts on MeshParts elements, the detour through an IDisposable local before disposing the luminance pass, and a fully qualified RenderTarget2D array type. There is also the hard-coded 2 sizing mEffectParameters, which I am tying to TEffectParamType.TypeCount so it follows the enum.

Nothing here should change runtime behaviour, so the checks are that the project compiles without ambiguity errors and that rendered frames match before and after. That comparison should cover HDR and emissive enabled and disabled, and the fog path.